After a one-key strengthen, the strengthen page still shows the old equipment level and the old coin count once the effect ends and the detail dialog opens. Its buttons also stay dead, so the player cannot strengthen again without leaving the page. The fix should make the page show the level the strengthen steps reached and the coins left, as the server holds them, and make the page's buttons answer again. A test should cover this flow.

Today keyStrongEffectControl counts time in Update. The gain label appears, and once nowtime passes 3.0 it loads the KeyStrongtShowMess page and destroys itself. Nothing in that path touches the strengthen page. The local equipment record keeps its old equiplv, the page never recalculates cost or coins, and StrengtClickButEvent.issendMessage stays true from when the request went out. That flag is probably what blocks the buttons.

I plan to add a small step that runs just before the detail dialog loads. It reads GameManager.Instance.KeyStrong. It writes the last step's lv into the equipment record found through UserInfo.equipOutStruct, and sets strengtPreCost on the StrengtPageSetting to the sum of every step's coin. It then calls StrengtResult and ChangeStrengtInfo, which probably apply the coin deduction and redraw, and finally clears issendMessage. I am reusing the page's own result and refresh methods so the coin and label logic lives in one place and is not copied into the effect. I still need to check that StrengtResult really subtracts strengtPreCost from gold the same way the single strengthen path does. The step assumes the keystrong list is not empty and that a StrengtPanel object exists, since GameObject.Find would return null otherwise. I should confirm that the effect is only spawned from that page.

The test gives an equipment item and 500 coins, loads StrengtPanel, and clicks OneKeyStrengtBut and then Ok. It waits for KeyStrongtEffect to appear and runs past the 3 s mark. It then compares the local state with the server actor list: stronglv is above 1 and equals the local equiplv, gold equals the server coin, and issendMessage is false.